In OnPaint, the text-rectangle margins use misleading local names. The left inset is called _width, and the right inset is called _topMargin, even though neither is a width or a top margin. Rename them so the code says what it does, without changing how anything is drawn. Several other ShoppingList files get the same naming cleanup.

In OnPaint there are two 4-pixel constants. _width is the X offset of _textRectangle. _topMargin is subtracted, together with _width, from this.Width to get the rectangle's width. So the first is the left inset and the second is the right inset. The existing comment already describes the box as starting 4 px in from the left and ending 4 px short of the right edge. The names contradict both that comment and the arithmetic, and a reader could think _topMargin affects vertical placement. In fact the vertical position comes from iTop.

I'll rename them _leftMargin and _rightMargin and keep them as two separate values instead of merging them into one symmetric margin. That way each side can be tuned on its own, and the rectangle expression reads as left offset, width minus both margins. Nothing else in the method should refer to the old names, but I'll check that before compiling. Behaviour must stay identical. A check that the rendered text rectangle's X, width and height are unchanged for a given control width and font is all that needs pinning down.